A few spots in the network communications code are needlessly wordy. A string is declared and then assigned empty on a separate line, and a temporary named `or` holds a bitwise result. Tidy these so they read cleanly without changing behaviour.

In the interface loop that checks `networkInterface.ReceivingAddress.Contains(address[..3])`, and again in the broadcast path, `package` is declared bare, followed by a blank line, then set to "". Both could simply be initialized where they are declared. In the broadcast address calculation, each octet is computed as `ip | mask`, stored in a local named `or`, and then its `ToString()` is added to `broadcastIP`. That local exists only to be read once, and its name shadows a C# contextual keyword, which hurts readability. I'll inline the expression straight into the `Add` call.

The semantics stay exactly the same. `package` still starts empty before the "!" and address parts are appended. The octet value is unchanged, and `queryIP` is still built from the four `broadcastIP` entries. No other code refers to these locals, so nothing else needs to change. There is no new behaviour to test. Any existing tests on the broadcast query address or the package format should still pass unchanged.